Tapping this clickable view runs each click handler once for every subscribed handler. Two subscribers mean each fires twice. Removing any one handler also stops the tap from reaching the handlers that remain. Each handler should run exactly once per tap, for as long as it stays subscribed.

Right now the add accessor of the click event creates a new TapGestureRecognizer every time a handler subscribes. Each recognizer's Tapped invokes the whole click delegate. With N handlers there are N recognizers, so one tap raises every handler N times. The remove accessor clears all GestureRecognizers on any unsubscribe, so the handlers still attached are no longer reachable by tapping, only through DoClick. Both faults come from tying recognizers to handlers one-for-one, when a single recognizer that invokes click is enough.

I will add the recognizer only when the invocation list reaches length 1, meaning the first handler. I will clear GestureRecognizers only once click becomes null. Counting recognizers would also work, but the delegate's own state is the source of truth, and it is already checked under the lock. Clear also drops any other recognizers on the view, which probably needs a look. Tests should check that two handlers each fire once per tap, that removing one keeps the other tappable, and that re-subscribing after removing all handlers restores tapping.